On the Roles list, when a user opens a new role, types a name, sets some action permissions to Deny in the action permission matrix and then presses Cancel, the choices made before the Cancel are not cleanly dropped. After the Cancel and further edits, Save should store the role with only the name and Deny choices made after the Cancel. No action permission should be left in the database without an owning role. Today a cancelled Deny can leak into the saved role or persist as an orphan permission.

The matrix on a role's detail view lists ActionPermissionMatrixItem rows. The Deny action of ActionPermissionMatrixGrantDenyController turns a row's Execute off, and this probably creates a SecuritySystemActionPermissionObject tied to the role. Cancel on a new role should roll back the object space, so both the name and any permission objects made so far go away. The matrix, however, probably keeps its own rows or cached permission objects outside that rollback. It then either still shows "New" as denied, or later hands a stale permission, possibly with a null Owner, to the object space on Save. I still need to confirm which of these happens in the controller and the matrix builder.

The fix belongs in the code that builds the matrix. After a Cancel it should rebuild its rows from the role's current ActionPermissions instead of keeping state of its own. Patching this in Save alone would hide the symptom while the UI keeps showing the old Deny. Edge cases: the role is new and not yet saved, so the rollback may give back a fresh or reset role object. The grid's focused row has to point at the rebuilt items, which is why the test looks the row up again through the editor each time.

The test drives this path. It opens New on Roles, sets the name to "Loja", denies "New", clicks Cancel, and asserts the "New" row is back to Execute true. It then names the role "Loja Sul", denies "Refresh" and saves. In a fresh object space it checks that the role "Loja Sul" holds exactly one permission, for "Refresh", and that no SecuritySystemActionPermissionObject has a null Owner.